The arrow animation code on the mission map does not build. In both StartArrowAnimation and EndArrowAnimation, each iTween.Hash call gets an object array whose declared size does not match the number of entries in its initializer. The C# compiler rejects this, so the script, and probably the assembly around it, cannot compile. The four arrows around a mission marker (ArrowD, ArrowU, ArrowR, ArrowL) should animate in and out as their parameters describe, ArrowD should still call back to this game object when it finishes, and the project should compile cleanly again.

Each arrow tween is built as iTween.Hash(new object[N] { key, value, ... }). When the size is given explicitly, C# requires the initializer to hold exactly that many elements. Counting the entries, the ArrowD hash in both methods holds twelve, from "position" through "oncompletetarget" and this.gameObject, but is declared as new object[8]. The ArrowU, ArrowR and ArrowL hashes each hold eight, from "position" through "easetype" and its EaseType value, but are declared as new object[6]. Each of those eight calls is a compile error, so nothing in this file builds.

The parameters themselves look intended. ArrowD carries extra keys because it alone reports completion through "oncompletetarget" back to this.gameObject, so it makes sense that its list is longer. Trimming the initializers to fit the declared sizes would silently drop parameters such as the easing or the completion callback. The fix belongs in the declared sizes: 12 for the ArrowD arrays and 8 for the others. I could drop the explicit size and write new object[] so the compiler infers it. That is more robust to future edits, but every other call here uses explicit sizes, so I keep that form and change only the numbers. That leaves the tween values untouched.

Both counts are even, which matters because iTween.Hash pairs its arguments as key and value. A miscounted odd length would fail at runtime even if it compiled. I need to check that each array alternates string keys and values correctly. I should also confirm that the method named by ArrowD's completion key, which I would check in the unchanged lines, actually exists on this component, since "oncompletetarget" sends the callback to this.gameObject.

The first test is that the project compiles. After that, I open a mission on the map and check that StartArrowAnimation moves the four arrows out to the positions 15 units off centre with easeOutQuad. EndArrowAnimation should move them to 25 units with easeInQuad, and ArrowD's completion callback should fire exactly once when each animation ends.